The code that checks a failed HTTP response and throws with the server's error text exists twice: once for the hosted API client and once inside the OpenAI-compatible runner. The ComfyUI and Ollama clients borrow the runner's copy. One shared check is wanted, with unchanged error messages for every caller.

Today `OpenAiCompatibleInferenceRunner` has an internal static `EnsureSuccessAsync` that takes a runtime name. When the status is not a success, it reads the body and throws an `HttpRequestException` with the message "{name} returned {code} {reason}: {body}" and the status code. `AgentApiClient` has a private version that does the same thing but hard-codes "API". `ComfyUiClient` and `OllamaClient` reach into the inference runner only to get this helper, which ties them to a class they don't otherwise use.

I'll keep a single implementation in `AgentApiClient`, as an internal overload that takes a service name. The existing private two-argument overload becomes a thin wrapper that passes "API", so agent API messages stay the same. I'll delete the runner's copy and point the runner, ComfyUI and Ollama at `AgentApiClient.EnsureSuccessAsync`. The message format is already identical, so callers see no change. Reading the body can still throw on cancellation before the exception is built. A test should check that a non-success response produces "ComfyUI returned …" (or "API returned …" for the agent API) together with the body and status code.